When the content server answers a content type's sync stamp but the content file itself fails to download, the newer stamp is still saved locally. The next sync then treats the stale local content as current and never fetches it again. A stamp should only be kept once the content it describes has actually been downloaded.

Today GetRemoteTimestamp parses the server's sync file and, in the same step, writes that raw text over the local sync file, before LoadContent has even started the download. If the content fetch then fails, LoadContent only logs the error, but the local stamp already matches the remote one. On the next sync, ShouldUseLocalContent sees equal stamps and keeps the old local file. I'll move the write: SyncContent passes the remote timestamp into LoadContent, and LoadContent writes a SyncVO with that last_updated only after WriteContentJson succeeds. GetRemoteTimestamp then only reads.

I'm also dropping its Catch that resolved -1. That needs a look at how the Done callback and the outer Catch in SyncContent behave on a failed stamp fetch. The test pins the failure case. It plants local content with an id only found there and a stamp of 1, then serves real stamps while every content file returns 500. A second, healthy sync must then yield the server's ids 201, 202, 206 and 207.